The operations form still refers to the enums for good types, operation types, log status and value-entry mode by their old Russian member names. These enums are moving to English member names across the UI, so the form has to follow. Otherwise it will not build, and code that mixes both naming styles is hard to read and maintain. Afterwards the form should work exactly as before: the same goods filtered out of the same operations, the same FIFO and batch decisions, the same quantity prompts and the same log levels.

Today the form checks goods and operations against Cyrillic enum members. In two places, once for items picked from the dictionary and once for raw Good_v3 rows, it skips a good that is a service, work or kit when the operation is a receipt, recount, supplier return, transfer, supplier order or stepwise inventory, and it logs an information-level message. Elsewhere it opens FCheckPrice in quantity mode, logs ProcessCmdKey errors at information level, refuses FIFO for receipts, limits batch handling to the plain goods type, and offers new batch creation for receipts and recounts in batch work mode.

The need is a rename. EGoodType, ECodeOperationType, ELogStatus and ETypeEnterValue are getting English member names, and neighbouring forms are being updated the same way: receipt, transfer, supplier return, invoice, cutting and production all get English names there. In this form I map Услуга to Service, Комплект to Set, Товар to GoodBase, Приход to Purchase, ВозвратПоставщику to RefundSupplier, Перемещение to Transfer, Заказ to RequestSupplier, Информация to Information, and Количество to Quantity. Members that keep their Russian names stay as they are: Работа, Пересчет, ИнвентаризацияПошаговая and WorkMethod.Партионный. That leaves some mixed naming in this form until those members are renamed too.

I could keep the old names as obsolete aliases with the same values, or compare against raw integers. Aliases would keep two vocabularies alive and defeat the point of the rename. Integers would hide the meaning of the checks. Updating each reference in place is mechanical and keeps every condition readable, so I use that.

The risky part is values, not names. TypeID is compared through int casts, and the good type presumably comes from stored data. The renamed members must keep their numeric values, or these filters would quietly change. I still need to check the enum definitions for that. A second point: the skip message passes ((EGoodType)TypeID).ToString() to Translate_v2.Get. After the rename, the lookup key becomes "Service" or "Set" where it used to be the Russian word. The translation table probably needs matching entries, or the message will show an untranslated type name. I need to look at how Translate_v2 resolves keys. The "Метод [FOperations.ProcessCmdKey]" string and the Lang resource keys are untouched.

Other forms and business-logic code that use these enums must be updated alongside this one. I should also search the project, including designer files and any switch on these enums, for leftover references, since the build will flag most of them. Reflection or string-based lookups by member name would not be flagged, and those need a manual look.

A test should confirm that a service or kit good is still skipped, and nothing is added, for a Purchase, Transfer, RefundSupplier or RequestSupplier document. It should also confirm that the FIFO check still returns false for Purchase, and that batch handling is still refused for any type other than GoodBase. It should also assert that the enum member values match the previous numbers, and that translating each EGoodType name still produces readable text.